The GT player still refuses local file playback, PTZ movement, presets, setting the device clock, renaming a channel and reading or writing the video colour settings. Every one of these calls just returns false, so a user cannot open a recording saved on disk, steer a camera, or adjust the recorder from the application. The GT SDK does offer these operations, so the player should carry them out and report real success or failure, with the SDK's error code recorded when a call fails. The sound-mode setting should also stop failing.

Right now this player overrides PlayBackByLocalFile, PTZControl, PTZPreset, SetAudioMode, SetDvrTime, SetChannelName, SetVideoEffect and GetVideoEffect only to return false. GetVideoEffect also zeroes its out parameters first. A comment above them says the GT SDK has no such calls. That premise is wrong: the SDK exports local file playback, PTZ control, device time, channel name and video effect functions. So the real work is to declare those entry points in the wrapper and route each override through them. Each one should follow the pattern the rest of the class uses: call the SDK with LoginHandle, and on failure store SDK_GetLastError in LastErrorCode.

For local playback, the SDK handle takes the same playback calls as one from a recorder file. So I store it in FileHandle, and pause, seek, stop, total time, OSD time and position keep working unchanged. A local file has no search key, though. I clear currentFileKey so SetPlayFilePos refuses it instead of using a stale key from an earlier recorder file. SeekPlayBack, which moves by seconds, stays the way to move around in a local file. A zero handle means failure, for example when the file is missing.

PTZ needs a mapping from the shared PTZCommand onto GT command codes, so the wrapper needs an enum with those codes. I use an explicit switch rather than a numeric cast, because the orders differ: the GT codes start with up, down, left, right, and the diagonals sit at 32 and above. Any command without a GT equivalent becomes -1, which the SDK should reject, so the caller gets false rather than a wrong movement. Speed goes in dwParam and isStop in dwStop; per the SDK note, a movement runs until it is sent again with the stop flag. PTZPreset reuses the same call. SetPreset maps to the set code and everything else to goto, with presetIndex in dwParam and stop false.

SetDvrTime converts the DateTime with ConvertToStruct into RVNET_TIME and passes it by ref. SetChannelName and the video effect pair are thin pass-throughs. GetVideoEffect can hand its out parameters straight to the SDK's out ints, so the manual zeroing goes away.

Sound mode is the odd one. The SDK gives no way to open sound on a stream here, and OpenSound already reports false. Failing SetAudioMode as well gains nothing, so I keep the requested mode in AudioSoundMode and return true. That way the setting is there if sound support ever arrives.

The tests should pin down behaviour, not just success. For local playback: play a file, pause, check the total time, seek two seconds, and check the OSD time and position. SetPlayFilePos must return false, stop must succeed, and a missing file must fail. For PTZ: a LeftUp move and its stop succeed, a zero-speed zoom fails, a goto before the preset is set fails, and set-then-goto succeeds. A goto on another channel fails, since presets are per channel. For time and name: set both, then check that a live snapshot shows the name and clock. For video effects: setting and then reading back the values must round-trip, and an out-of-range brightness such as 300 must be refused.